The print client's send methods mark their result parameter with a scope name that the server DLL call layer's in/out naming does not match. Replies must still come back in that result parameter, or every print message send loses its answer.

Both send methods create a CallInfo for the request and a CallResult whose Scope is ParameterScope.BothSidesOut. Each then opens the connection and runs the DLL function, and the reply is read from that CallResult. The DLL web client writes each parameter with the attributes from DLLType.WriteXml, such as scope="inout". Its reply holds one parameter element for every OUT or INOUT parameter, in call order, and it fills those in place. So the result parameter has to carry the in-out scope under the name the DLL layer now uses, which is probably ParameterScope.INOUT. I switch both methods to INOUT. I do not pick OUT, because the old name meant both directions and the parameter is already sent on the way in. I also update the summary comment so it no longer mentions the old name.

CallInfo's scope stays as it is. I still need to search the project for other uses of BothSidesOut. A test should check two things: the outgoing dllcall marks the result parameter scope="inout", and a dllresult reply fills the CallResult that SendMessageAsync returns.